Calls to the message-box helper in the UI forms use the bare name `Show` (for example `Show.Error`, `Show.Information`, `Show.Question`, `Show.DeleteQuestion`). In the expense payment form and in several other forms (the stone sale factor, the courier form, exhibitor contract clearing and more), that short name no longer reliably points to the helper. Every one of these calls should clearly target the application's `Messages.Show` helper, so the project builds cleanly and keeps working if other `Show` names appear later. Users must see the same messages, questions and dialog results as they do today.

In this expense form, every user-facing message goes through the bare name `Show`. After the automatic accounting document is created, `Show.Information` reports the document number, or `Show.Error` lists the document errors. A failed insert calls `Show.Error(error, OperationType.Insert)`. The update path closes the dialog only when `Show.Error(error, OperationType.Update)` returns `MessagesType.NoMessages` and `model` is not null. The validation method uses `Show.Error` with `CaptionWords.Messages` for four cases, focuses the offending control and returns false: a date outside the financial year, a missing payment account code, a missing settle account code, and a zero amount with no cheque or bank cost.

The trouble is that `Show` is a short name resolved through whatever is in scope. Inside a form, `Show` can also mean the inherited `Form.Show()` method, and any other type named `Show` brought in by a using directive would compete with it too. I don't want to guess which of these is biting in each file. The courier form already writes `Messages.OperationType.Insert` and `Messages.MessagesType.NoMessages`, so `Messages` is reachable as a qualifier. Qualifying the helper as `Messages.Show` removes the dependence on lookup order.

I could add a using alias per file or rename the helper. An alias would have to be repeated in every form, and it is still a short name that can collide again. Renaming would touch the helper's definition and every caller for no gain. Writing `Messages.Show.` at each call site is mechanical and obvious to a reader. It matches how the courier form already qualifies the enums, and it changes nothing about which overload is picked. The arguments stay exactly as they are: the `string.Format` of the document number, the error lists, `OperationType.SendDocument`, `OperationType.Update`, and the caption words.

In this file I'm leaving `OperationType` and `MessagesType` unqualified. They resolve today and aren't part of the `Show` problem, so touching them only adds noise. Control flow has to stay identical. If document creation fails, the error is still shown but `DialogResult` is still set to OK and the form closes, because the expense is already saved. The update path still closes only on `NoMessages` with a non-null model. The other forms need the same treatment for every overload they use: `Question`, `DeleteQuestion`, and the `Question` call with explicit button arguments in exhibitor contract clearing. Because the compiler will not point at every site, I need to search the whole project for remaining bare `Show.` uses.

The main check is that the solution builds with no ambiguity errors. A test should pin down behaviour that must not drift. An update with errors keeps the form open. An update without errors returns OK. Each validation failure shows its message, focuses the right control (`pdtDate`, `selectBes`, `selectBed`, `txtAmount`) and returns false. A failed document creation after a successful insert still closes the dialog with OK.